Passengers whose health check verification status is Pass are refused at boarding, even though Warning and NotApplicable are let through and Pass is accepted at check-in. A passed health check should be accepted at boarding too. As things stand, fully verified travellers are blocked at the gate.

ValidForBoardingHealthCheckVerificationStatuses currently contains only NotApplicable and Warning. Its doc comment even says boarding accepts fewer statuses than check-in and that Pass is not in the list. So someone with a clean Pass is rejected while someone with a Warning boards, which is inverted. ValidForCheckInHealthCheckVerificationStatuses right above it holds NotApplicable, Pass and Warning. I'll add Pass to the boarding list so the two match, and rewrite the comment so it stops describing the old exclusion as intended. I could point boarding at the check-in list, but keeping two separate lists leaves room for boarding to diverge later, so I'll just fill in the missing value.

Whatever reads the boarding list should then accept Pass with no other edits, though I still need to check whether any caller special-cases Pass on its own. A test should confirm that boarding validation accepts Pass, NotApplicable and Warning, and still rejects every other HealthCheckVerificationStatus value.